The constant names used to classify streaming errors in ErrorReporter are misleading. The one holding the "Streaming «" prefix is called an encoder prefix, a generic "stream" name holds the "Shoutcast «" prefix, and a "clock" name holds the message about failing to start the encoder. Anyone reading or extending the classification gets confused. Rename them to match what they hold, with no change in behaviour.

Right now the stream flag in the classification method is true when the text starts with EncoderPrefix or StreamPrefix, or contains EncoderMarker or ClockMarker. The values don't fit the names. EncoderPrefix is "Streaming «", StreamPrefix is "Shoutcast «", and ClockMarker is "no se pudo iniciar el codificador", which has nothing to do with a clock. EncoderMarker, "el codificador se detuvo", is the only accurate name in that group. So someone adding a new streaming rule could easily pick the wrong constant or think a clock check exists.

I'll rename them to StreamingPrefix, ShoutcastPrefix and EncoderStartMarker, so each name says what it holds. The values stay exactly as they are. I'll leave EncoderMarker alone, since it is already accurate. The constants are private to the class, so the only uses to update are in the stream expression, and the Ordinal comparisons stay as they are. One thing to keep in mind: ClockMarker's text also contains FailureMarker ("no se pudo"), but that overlap already existed and the rename doesn't touch it. Existing classification tests should pass unchanged. A useful pin is one message per constant that each classifies as a stream error.